The output tests contain two private helpers that read the text cells of an .xlsx workbook, and each has its own copy of the zip-opening, shared-string and worksheet parsing code. One returns texts grouped by sheet. The other returns a flat list of cell references with their text. The two use different worksheet patterns, so they can quietly disagree about which cells count as text. I want one way of reading a workbook's text cells that both helpers share. It should also be able to give each cell's reference together with its text, grouped per sheet, and the existing callers should keep working unchanged.

Today `SheetTexts` opens the archive with `ZipFile.OpenRead` and defines a local `read` lambda. It builds the shared-string table from the `<si>` entries, joining and HTML-decoding every `<t>` run inside each one. Then, for each entry whose name starts with "xl/worksheets/sheet", it matches `t="s"` followed by a `<v>` index and looks that index up in the table. `TextCells` repeats all of that word for word, except that its worksheet pattern also captures the `r` attribute of `<c>`, and it flattens every sheet into one list of reference/text pairs.

The duplication is the real problem. Any fix to the shared-string parsing has to be made twice, and the two worksheet patterns already differ. A single per-sheet helper that returns reference/text pairs holds all the information both callers need. `SheetTexts` can keep only the values, sheet by sheet. `TextCells` can flatten the sheets with `SelectMany`. I prefer this to having `SheetTexts` call `TextCells`, because the flat list loses the sheet boundaries and there is no way to get them back. Going the other way, from per-sheet data to flat, loses nothing.

One behavioural point needs attention. `SheetTexts` will now match with the stricter pattern, which requires `<c r="...">` and expects `r` to come before `t="s"` inside the same tag. The old pattern accepted any `t="s"` that was followed by `<v>`. If a writer ever put `t` before `r`, or left `r` out, cells that `SheetTexts` used to count would now be skipped. I should probably check what the producing code emits. Most likely it writes `r` first, since `TextCells` already depends on that order. The looser pattern had a failure of its own: `[^>]*` cannot cross a `>`, so it only ever matched within a single tag anyway. A few things stay exactly as they were: the order of sheets follows `zip.Entries`, the order of cells within a sheet follows the order of the regex matches, and the shared-string lookup is the same.

Nothing outside this test file should need to change, because both existing helpers keep their names and return types. Callers of `SheetTexts` still receive a `List(Of List(Of String))`. Callers of `TextCells` still receive a flat `List(Of KeyValuePair(Of String, String))`. The `Using` block stays inside the new helper, so the archive is closed only after the results have been materialised with `ToList()` and no lazy enumeration outlives it.

For verification, the existing tests that use both helpers should still pass, which shows that the texts per sheet and the flat reference/text pairs are unchanged for the workbooks the tests produce. A good check would confirm that the number of sheets and the count of cells in each sheet from `SheetTexts` match what it returned before. That would show the stricter pattern drops nothing on real output.